Opening a client record does not add it to the user's recent items, so a "Recent Clients" menu stays empty even after a client is viewed. Viewing a client should be recorded the way other viewed records are, and the menu entry should show the client's display name.

Entity today implements IDealerObject only. The detail form probably records a view only for objects that implement IActivitiesObject, so clients never produce a UserActivity. The RecentItemHandler for Entity therefore has nothing to list. I make Entity implement IActivitiesObject. CreateUserViewActivity passes the call to UserActivity.Record(Me, user, commit), so clients share the code path other types use and I don't write a second recorder. Record already has a branch that sets a.Entity. Its note, though, falls back to ToString() or "TypeName ID", which would give a poor caption for a client. I extend the note logic so an Entity uses DisplayName, which is TradingName, or LegalName when TradingName is empty.

The test should sign in, open client 42 through the form handler, and wait until its DetailItem loads. It should then build a RecentItemHandler for Entity and check that the single menu caption is the client's display name, "Harbour Cafe". Afterwards it closes the form without prompting and disconnects the communication client.